Every test that stands up a fake site has to remember to put a SoltaRix.accde file into the served folder before the application asks for it. SetupTests has its own helper for this, with its own byte content, and InstallTests writes an empty file in its helper. The same setup is spread across files, and a new test that forgets it gets a site with nothing to download. I want any fresh test site to serve a known database file from the start, and tests to compare against one shared expected content.

At the moment TestSite makes two temporary folders, finds a free port, and serves Files over HTTP as the site's SoltaRix/ folder. It does not put anything in that folder. SetupTests fills the gap with a private NewSite helper that writes the ASCII bytes of "site database" into SoltaRix.accde. It also keeps a DatabaseBytes field so that FirstStartCreatesFoldersSettingsAndDatabase and OtherFormatModeDownloadsNothing can check what arrived in AppDir. InstallTests has its own NewSite, which writes an empty SoltaRix.accde and then copies ZDinstall.exe in. Because of this, the content of "the database" depends on which test class built the site.

I'll move the byte array onto TestSite as a public shared read-only field and write the file inside the constructor, after the URL is worked out and before the listener starts. That way the file exists before any request can reach it. One alternative the code suggests is to keep NewSite in each class and only share the bytes. That still leaves every caller responsible for writing the file, which is the thing I want to remove. Another is an optional constructor argument, but no caller needs different content, so always writing it is simpler. Once that is in place, the SetupTests helper is empty and I can drop it. Its usings become plain "Using Site As New TestSite", and its asserts point at TestSite.DatabaseBytes. In InstallTests I drop the line that writes the empty file but keep its NewSite, because that helper still has to copy ZDinstall.exe.

The edge case is InstallTests: it used to serve an empty database and will now serve "site database". Its assertions probably don't look at the database content, but that needs a look. If any test there compares against an empty file, it has to change. I should also check that nothing else writes SoltaRix.accde into Files after construction. WriteAllBytes would overwrite, and File.Copy without overwrite would fail. I'll update the comment on TestSite so it says the served folder holds a database file.

No new test is needed. The existing SetupTests already pin down the behaviour: the first start copies exactly TestSite.DatabaseBytes into Data/Logic.accdb and leaves no SoltaRix.accde in Data, and DownLoadFile under "Triage" fetches those same bytes while "fabrikam" fetches nothing. If these still pass after the helper is gone, the constructor is putting the file in place.